Linking a card to a user on the card view screen always behaves as if it worked. If linking fails, the screen still clears the card and the user and moves on, and nothing tells the operator. Also, handling a grid cell change while no row is selected, such as right after Add, crashes. The screen should report a failed link and keep the card and user on screen so Add can be pressed again. It should tolerate an empty selection.

In the Add handler, the result of `logic.DoProcess(request)` is thrown away. The reset that follows (clearing the memo and so on) runs no matter what. When `TestResponse` is set, the logic is skipped, but the screen still resets as if it succeeded, so a test can't simulate a failure. I'll take the response from `TestResponse ?? logic.DoProcess(request)` and check `IsSucceed`. On failure I'll play `SystemSounds.Hand`, clear `Message`, append a retry message, and return early. That way `FelicaId` and `UserId` survive. I show the failure in `Message` rather than a `MetroNotification` popup to match this screen's existing message area.

The cell-changed handler reads `selectedUser.UserId` without a null check. After Add or a new search nothing is selected, so it throws. Using `selectedUser?.UserId` leaves `UserId` null in that case. The existing link test should fire `DataGridCurrentCellChanged` after linking. A new test should set a failing `Response` and assert that `FelicaId` is kept and that the completion text "登録処理が完了しました。" does not appear.